Replay playback does nothing at present. When a standalone replay match starts, the recorded heroes are not seated as recorded: their match ids, teams and heroes do not come from the recording. Bots may also steer the heroes. The recording should drive every hero from its first message through the whole match, so that a replay shows the game as it was played.

Today StartReplay is an empty method, so nothing happens when the match server of the replay match starts. The match's players keep whatever ids, teams and heroes the lobby gave them. The recorded messages are never stepped. I have to do two things. When the replay starts, I set a running flag, reset the message cursor to zero, and copy each recorded player's matchId, team and hero onto the active match's players in order. I rely on the recorded order matching the start positions. The loop stops at the shorter of the two player lists and does nothing if there is no ActiveMatch. I also set each hero's aiDifficulty to the Count sentinel so no seat is filled in as a bot. That part still needs a check that Count is the value the seating code reads as "not a bot".

Each frame in Update, once the game state exists and the phase is at least Active, I clear isAiControlled on every HeroState and then call UpdateRecordingMessages. I clear the flag every frame rather than once because other code might set it again. I should check that Update runs before the match steps. A test should check that the heroes carry their recorded ids and teams, that no hero is AI-controlled once the match is Active, and that messages apply from index zero.